When an operator enters a group signal value on the numeric pad, or presses the control that writes an output, a failed write often gives no feedback at all. The "failed to set signal" I/O warning appears only for one particular controller error code. Every other write failure is silently swallowed, so the operator believes the signal was set when it was not. Any failure to write the value from the numeric pad should show that warning. In the output-write handler, any controller error should show it too. Unrelated exceptions there, such as a press with no row selected, should stay quiet.

Right now numPad_Closed and the output-write handler further down both catch GeneralException. Each shows the SPOT_MSGBOX_TXT_FAILTOSETSIGNAL message box only when ex.HResult equals -1073445860. Any other GeneralException, and any other Exception, falls through with no message. So whether the operator learns that a write failed depends on one magic number. Controllers report write failures with other codes as well, and those failures go unreported.

In numPad_Closed the try block hides the pad and calls _spotGroupSignals.UpdateGroupValue. Whatever goes wrong there is, for practical purposes, a failure to set the value. So I can drop the GeneralException branch and put the message box in the general Exception catch. That way every failure warns. The output handler is different. Its general Exception catch appears to exist so that incidental problems, such as a button press with no row selected, do nothing. Those should not pop up an I/O error. So there I keep the two-catch structure. The GeneralException branch loses its HResult check and always warns, and the Exception branch stays silent. I considered widening the HResult test to a list of codes, but I don't have a full list, and any controller error during a write deserves the same warning anyway. The message text, caption, icon and buttons stay exactly as they are.

Tests should check a few cases. In numPad_Closed, a GeneralException with an HResult other than -1073445860, and a non-GeneralException, must both produce the warning. In the output handler, any GeneralException must warn, while a non-GeneralException, such as the no-selection case, must still produce no dialog. A successful write must still show nothing in either handler.